In the test build of the game scene, a player on the world map has no way back to their territory. The map's town button does nothing, so the map is a dead end. In the lodge, the fifth menu tab (the battle-formation page) is also dead. Its nine position slots and its upgrade info button do not respond, so players cannot place the chosen hero in a slot or upgrade a position. These controls should work like the other lodge tabs and map arrows already do. Tests then can drive travel between scenes and formation setup through clicks.

The builder that sets up the scene's UI wires the world map's StageSelectMapUI with two buttons, "right" → rightMove and "left" → leftMove. It does not wire Button_Town, even though the map component probably has a handler for returning to the territory. A new manager test alternates between ConQuest and StageSelectMapUI/Button_Town to trigger repeated loads and check loading tips, so that button must dispatch. I will route it to "iconTouch" on the map component, the same way the arrows are routed. It still needs a look whether iconTouch is really the town-return entry and whether it goes through SI_Mgr.LoadLevel, as the test comment expects.

The Lodge loop currently registers ON_Button_A through D with LodgeButton and gives each a LodgeMenu_A sprite. The formation page sits under tab E, so I extend the tab array to "E". That way it gets the same button and sprite treatment. I am not adding a separate special case. Inside Lodge_Menu/5_BPosition/Serve_BPosition there are nine slots, Icon0 to Icon8, each with a back0 to back8 child, and an Info node. I bind each backN to bpIconTouch, which places the selected hero in that slot. I bind Info to bpUpgradeButtonTouch, which upgrades the selected hero's slot. Both handler names must match methods on Lodge; I should confirm they exist and accept the Button helper's OnClick dispatch.

A test should pin down several things. It should open the lodge and click ON_Button_E to reach the formation page. It should click a slot and check that the chosen hero is placed there. It should check that Info upgrades that position. On the map side, clicking Button_Town from "World Map_Re" should load the territory scene again.